The Restore and Save extension methods for RoomListViewModel require a Bundle argument, yet Restore only uses it as a null check and Save ignores it. Callers with no Bundle to hand, such as a host or test driving the app outside Android, should be able to call both without one.

Restore returns early when inState is null, and its comment says the state comes from the shared settings helper rather than the bundle. Save traces and, per its comment, writes into the shared settings object and persists it, ignoring outState. The Bundle parameter is therefore an Android-lifecycle artifact. Code that drives the app from a console host or a test has no natural Bundle and must pass null explicitly. I don't remove the parameter, because existing activity callers probably pass their lifecycle bundles and would then need editing. Instead I give both parameters a default of null. That keeps every existing call site compiling.

The edge to keep in mind is that a parameterless Restore call means "fresh start" and restores nothing. A caller that wants restoration must still pass a non-null bundle. That is worth documenting or testing. A test should show that Restore() without a bundle leaves the view model untouched. It should also show that Save() without a bundle still persists through the shared settings.